In derivative mode (two differentiation variables), this routine computes the angles th and ph from a different expression than in plain mode. The same input therefore gives different geometry depending on whether derivatives are tracked. Both modes should yield the same angle values, with derivatives taken with respect to th and ph.

When Difvar.Nv is 0, the routine sets th to Math.Asin(sth) and ph to Math.Asin(sph), so the angles are recovered from their sines. When Nv is 2, it instead sets th.V to (2.0*cph*sth)/(1.0 + cth) and ph.V to (2.0*sph*sth)/(1.0 + cth), which looks like a planar projection rather than an angle. These values then go into Difvar.Cos and Difvar.Sin, which expect angles, so the two modes disagree. That term also divides by zero when cth is -1.

I'll keep the two-variable branch's structure, with th.Dv[0] = 1.0 and ph.Dv[1] = 1.0 marking them as the first and second variables. Only the values change, to Math.Asin(sth) and Math.Asin(sph), matching the other branch. As in plain mode, sth and sph must stay within [-1, 1]. A test should run the routine with Nv at 0 and at 2 and check that the values match. It should also check that the derivatives equal the analytic derivatives of cos and sin with respect to th and ph.